The Modbus gateway device asks the driver factory for a plain Modbus TCP driver, not one meant for a Modbus TCP gateway. The gateway should get the driver made for gateways, so the factory builds the right kind of driver for it.

ModbusGatewayDevice records the gateway's type and maps its Modbus channels from resourceConfiguration.ModbusProfiles. It then calls driverFactory.Create with DeviceType.ModbusTcp and DriverSettings built from the gateway's IP address. That tells the factory to treat the gateway as a direct Modbus TCP device. The primitives DeviceType now has a ModbusTcpGateway member, so the fix is to pass that value here. I am not adding a special case inside the factory. Working out the gateway from the settings would hide the intent, and the enum already carries it. The file also no longer uses anything from the Calvavio.ErcControl.Config namespace, so that using goes.

The DriverFactory switch still needs a look. It has to actually have a case for ModbusTcpGateway and build the gateway driver there. Without that, Create probably throws or falls back to a default. Other places that switch on DeviceType may also need the new member. A test should pin that starting a ModbusGatewayDevice asks the factory for ModbusTcpGateway and passes the gateway's IpAddress in DriverSettings.